The lookup that turns a response's structure and identifier into a ParamKey is hard to read and easy to get wrong. Under the MAC, Ethernet, Wi-Fi and platform structures it matches on production identifier names, so a line seems to say the product's software version means DHCP or the SSID. The same names appear in the header and comments. The code and comments should name the setting each structure actually carries. Every structure and identifier pair must return exactly the same ParamKey as today, and unlisted pairs must still return UNKNOWN.

Right now every structure case in the mapping matches on Prod-prefixed identifiers. Under ReadWriteMAC, ProdVersionSoft and ProdRTC give DAUGHTERBOARD_TYPE and BLE_PRESENT. Under ReadWriteETH, six Prod identifiers give DHCP, IP, MASK, GATEWAY, DNS1 and DNS2. Under ReadWriteWifi, three give SSID, WEP_KEY and WPA_KEY. Under ReadWritePltf, five give the server settings. Any pair not listed falls through to UNKNOWN. The header comment and the Wi-Fi comment describe the identifiers with the same Prod names. This probably works only because the identifier is a shared code whose meaning depends on the structure, so the Prod members happen to carry the right values. Someone reading or extending the code can't tell which setting a case means without checking the enum.

I want each case to use an Identifier member named for its own structure: Mac…, Eth…, Wifi… and Pltf…. These members probably already exist in the Identifier enum as aliases of the same codes, so no other file needs to change. I prefer this to two alternatives. Adding comments next to each Prod case would leave the misleading name in the code itself. Matching on raw codes would throw away the names altogether. In the header I'll give the shared code as 'A' rather than a Prod name. That keeps the point that one identifier means different things under different structures, without suggesting Prod is the real meaning.

The main risk is silently changing the mapping. For every case I need to check in the enum that the new member has the same underlying value as the Prod member it replaces. EthDHCP must match ProdVersionSoft, and PltfServerUrl must match ProdVersionHard. The platform block deserves extra care. There ProdVersionSoft maps to SERVER_IP and ProdVersionHard maps to SERVER_URL, so PltfTestServerIP and PltfServerUrl must keep exactly those values. PltfEnableTestServer must equal ProdRTC, and it still maps to SERVER_ADDRESS_TYPE even though the names don't obviously match. I should keep that pairing as it is and not "fix" it here. The compiler helps with one thing: if two new names in one switch turn out to share a value, it rejects the duplicate case labels.

The Wi-Fi comment currently names ProdRTC and ProdProductType as examples that return UNKNOWN. It should name the Wi-Fi identifiers at those positions instead, probably WifiAuthentication and WifiEncryption, again after checking their values. Those pairs still aren't mapped, so they still return UNKNOWN. Structures with no case also keep returning UNKNOWN.

A test should hold the whole mapping fixed. It should list each structure and identifier pair this function handles and assert its ParamKey, using both the Prod member and the structure-specific member where they share a value, so a mismatch in the enum shows up. It should also assert that WifiAuthentication and WifiEncryption under ReadWriteWifi return UNKNOWN, as does a structure with no case.